When the console collapses duplicate log entries, two messages with the same type and stack trace but different text land in one row, so distinct messages disappear. Only entries whose text also matches should merge, so each different message stays visible.

ConsoleMessageComparer.Equals currently returns true once the types agree and the StackTrace strings are equal. It never looks at Message, and its doc comment says so. The comment on the replacement says GetHashCode already uses type, message text and stack trace. That makes Equals looser than the hash. Whether a different-text entry merges then depends on whether its hash happens to collide or land in the same bucket, which is both wrong and unpredictable. The fix is to require Message equality alongside StackTrace in the same condition and to rewrite the comment so it lists the fields Equals and GetHashCode share. I prefer this over dropping Message from GetHashCode, because collapsing by stack trace alone is what hides messages.

Null and type-mismatch handling ahead of this check appear unchanged, since the early false return is kept. A test should log two messages with the same type and the same stack trace but different text and expect two rows. It should also log the identical message twice and expect them to collapse into one row.